A level's best score, best chain, attempt count and perfected-molecules flag are lost after the profile is saved and reloaded. Only the four memories come back, so players see their records reset to defaults. All level-wide records should survive a save followed by a fresh load.

Right now LevelSaveData's GetObjectData writes only memory1 through memory4. Its deserializing constructor reads back only those four, and its doc comment admits the rest start at defaults. The level-wide fields (mPerfectedMolecules, mMaxMoleculesCollected, mMaxScore, mMaxChain, mMaxPerfectChain, mNumAttempts) are never stored. Whatever the collect phase records is dropped on reload. The fix is to write each field under its own name and read it back with the typed getter: GetBoolean, GetInt32, or GetUInt64 for the score. I then delete the now-wrong comment. Typed getters suit plain values better than the "as" cast pattern used for the memories.

One edge case is a profile saved before this change. It lacks these keys, and the typed getters probably throw on a missing key. That still needs a look, with a fallback if old saves matter. The test raises numAttempts and sets maxScore, maxChain and perfectedMolecules on level 1. It saves, invalidates the current save, and reloads "controller". It then asserts every value comes back, that the level is not dirty, and that no errors were logged.